Code that walks our linked point and edge lists moves from one cell to the next through an accessor with an unclear name, nmQ(). That makes routing and layout code such as the straight-point cleanup in PartialRoutingExtension hard to read and review. Successor access should read plainly as "next cell", consistently across the codebase, with behaviour unchanged.

In PartialRoutingExtension, the merge of two point lists looks at the second cell of yList2 through FirstCell.nmQ() to test whether last, first and that point are collinear. The cleanup loop that drops straight interior points walks three cells, firstCell, listCell and listCell2, and also calls nmQ() on each. Reading that, nobody can tell whether nmQ() returns the successor or something else. The remove-while-iterating loop depends on it being the plain successor. That loop caches next before RemoveCell(listCell) can unlink anything. The fix is to use the descriptive Next member, which ListCell exposes, in place of nmQ(). The other option is to keep nmQ() and add comments at each call, but that leaves the confusion everywhere else.

The same pattern shows up in the hierarchical port-grouping code, the bus routing code and the cluster code, so all of those call sites change together. Oddly named edge and bend members such as tXXh and FXXb get renamed to Next and AddBend as part of the same work. Behaviour stays identical. Existing routing tests should pass unchanged. A small test could confirm that collinear interior points are still removed and that the loop survives removing a cell mid-walk.